The generated proto converters handle a null source list clumsily. When a repeated field such as monsterIds, npcIds, prefix, mapIds, npcMonsterIds or equipmentIds is null in the source, the else branch declares a throwaway local `list`, fills in nothing, and then assigns it to the target. The same name is also declared in the sibling if branch. This makes the generated code noisy and harder to read. It also invites confusion about scoping when the templates change. I want the null case to assign a fresh empty list directly. Behaviour should stay the same: the target still gets an empty list, never null.

In each converter method, a repeated field is copied in an if/else on whether the source list is null. The non-null branch creates `var list`, assigns it to the target field, and adds each element. The null branch also declares `var list = new List<T>()` and immediately assigns it to the target. That local is never used again, so it does nothing except repeat the name used in the other branch. The same pattern shows up for int lists and for List<System.String> in prefix.

The fix is to write `target.field = new List<T>()` directly in the else branch. That keeps the guarantee that readers of the target can iterate without a null check. I'm not changing the non-null branch, since the local is really used there to add elements. I also considered sharing one declaration before the if, but that would reshape every method for no gain. The sibling converters get the same cleanup in their own styles: the `var targetX = target.x = ...` chains lose the unused local, and in another file the numbered names like targetList1 and targetPlayerInfo1 become unnumbered. Since this output is generated, the generator template probably has to be updated too, or regeneration will bring the old form back. That still needs a look.

Tests should pin down that a null source list produces a non-null, empty target list. They should also check that a populated source produces a new target list with the same elements in the same order, not the source instance itself.